The shared helper library that the MelbeNor report forms depend on now lives under the ValreRo namespace instead of VelvoVanShared. The forms still refer to the old name, so they no longer build. Every reference needs to point at ValreRo so the reports compile and run again.

This designer file declares and constructs showHideControl as a VelvoVanShared.ShowHideControl. With the shared types now found under ValreRo, that fully qualified name no longer resolves. The fix is to qualify both the field declaration and the construction in InitializeComponent with ValreRo. I could add a using directive instead, but designer files conventionally write full type names, and the Windows Forms designer would probably regenerate them that way anyway. Full qualification keeps the file consistent with how the designer writes it.

The same rename has to reach the sibling forms in MelbeNor. That covers their designer fields and constructions, their using directives, and direct calls such as UltraShowHideColumnItem.Populate, FileSaver.Show, GridHelper and DatabaseConnectionInfo. A search for any remaining VelvoVanShared text, including in resx or project references, still needs doing. A build of the project is the real test. Opening each form in the designer should also confirm the show/hide control still loads.